The flat-file local database writer has helpers with inconsistent names and argument orders. The one that writes a view's predicate definition is named as if it only wrote filters, and it takes its arguments in a different order from its siblings. This makes the XML writers harder to pair with their JSON counterparts, which use the same keys. Its name should match what it writes, and its argument order should match the other helpers.

The present helper, WriteFilterPredicateAsync, takes the view first and the XmlWriter second. It writes the view's PredicateDefinition only when that definition has filters or non-blank SearchText. The name undersells this, because search text is part of the output too. Its argument order also clashes with the other writers, such as the general-data writer, which take (writer, view). While the JSON writing and loading are being laid next to the XML ones, I want each XML helper to read the same way. So I rename it to WritePredicateDefinitionAsync and put the writer first. The body and its guard stay the same.

Every call site has to change to the new name and argument order. The two parameters have different types, so the compiler will flag any caller that still passes them the old way. Generic inference of TEntity from IView<TEntity> is not affected. Since the behaviour is meant to stay the same, a test should pin down that the output is unchanged. In particular, nothing should be written when the definition is null, or when it has no filters and only blank search text.